Tests that drive the app against a failing or mocked web service each repeat the same steps: check the alert text, then answer OK by hand. The Against path also never checks for a leftover spinner or an exception. Failure-path tests should share one helper that makes these checks in the same way wherever they run.

Right now the test fixture's Offline helper asserts "ALERT " plus the text, checks that the screen has no "(running)" and no "exception:", and answers OK. Against only returns the screen. So every caller in these link tests and in the observation tests writes its own Assert.Contains with a hard-coded "ALERT " prefix and follows it with "answer OK", and none of those calls checks for a stuck spinner or an exception. I want Against to take the expected alert text the way Offline does, with both helpers sharing one OnHost that asserts the alert and the absence of an exception.

There is one subtlety. The spinner check belongs after the alert is dismissed, because the spinner can still show while the alert is up. So I assert that the screen returned by answering OK has no "(running)", not that the alert screen has none. Callers then drop their manual "answer OK" and pass the text without the "ALERT " prefix, including the Failed constant used in the export tests. OnHost restores the host in its finally block, so answering OK happens once the host is restored.